In TutorialManager, ShowBalloon and HideBalloon look up the Bigtop object but keep it in a local variable called caneSpawn. The name is misleading, probably left over from copied code, and makes readers think the methods touch a cane spawner. Give the variable a name that says it holds the Bigtop. Behaviour must not change.

ShowBalloon and HideBalloon each call GameObject.Find("MainGrid/Bigtop(Clone)") and store the result in a local named caneSpawn. If the object is found, they take its BehaviorBaseControl and set HideBalloon to false or true. HideBalloon also calls OnHideUI. The object is plainly the Bigtop, so caneSpawn misleads anyone who reads or searches this code. It is probably a leftover from copying a similar helper. I will rename the local to bigTop in both methods. That includes the null check and the GetComponent call, and leaves the find path and the balloon logic untouched.

I considered going further. The two methods could share one helper for the find, or keep a cached reference to the Bigtop, since the code repeats the lookup. That would be a real change in behaviour, though. Once cached, the reference could go stale if the Bigtop is destroyed and spawned again. So I am doing only the rename here. The variable is local, so no other code refers to it and nothing else needs updating. There is no logic to pin down with a test. A compile and a quick run through the tutorial step that shows and hides the balloon should be enough.